On machines that use a comma as the decimal separator, the T1 calibration document cannot reopen the experiment view from a zone's "Limits" comment. The limits are written and read in the current culture and come back wrong or unparseable. The GoTo path can also hit a null analysis. Limits should round-trip correctly under any locale, and a missing analysis should be handled cleanly.

Today the calibration transform writes the comment by interpolating xOffset and xoffset2 straight into "Limits,{...},{...}". That uses the current culture. The document then splits the comment on ',' and calls double.Parse on elements 1 and 2, also in the current culture. Under a comma-decimal locale, a value like 1,5 adds an extra comma. The split then yields the wrong pieces and the parse returns the wrong numbers. I'll format with CultureInfo.InvariantCulture on write and parse with it on read. That keeps the separator unambiguous, and both sides have to change together. Comments already saved under a comma locale probably still won't parse correctly. That needs a look if old documents matter.

Separately, after AcceptAnalysis the code sets analysis.EditingDisabled before checking analysis for null, so a null analysis throws there. I'll move the null return ahead of ShouldDisableCalibrationEditAfterGoTo. Tests should round-trip limits under a comma-decimal culture such as de-DE, and should cover GoTo with a null analysis and editing disabled.